Several admin controller actions misbehave. Any visitor can change a user's role or the season dates; both should be limited to admins, and everyone else should get a clear refusal. A season date that cannot be parsed crashes the update. A failed ballot returns a nonsense view instead of the normal no-vote page with an explanation. Looking up a user that does not exist should say "No User Found." and still list the users. A failed role update should say which user it could not update. The poll table's header row is malformed HTML and should be fixed.

Going through the controller, I find a group of unrelated rough edges, and several of them give a user a crash or a blank screen. The smallest is in the Top 25 poll markup. The header row ends with `</td</tr>`, so the last cell is never closed properly. I only need to add the missing `>`.

In UserDetail, a failed lookup is caught and returned with a PageMessage. But when the repository simply finds no user, `u` comes back null, and the code goes on to build the detail markup from it. That probably throws further down. I'll return early when the user is null, set UserDetail to "No User Found.", and pass `dr.GetUserLIst()` as the model. The page then still shows the user list, which matches what the view normally expects. The test should request with a cookie for a user that doesn't exist, then assert that exact message and that the model holds the four seeded users.

UpdateUser and UpdateSeason do no role check at all, so any caller can change roles or the season. The repository already provides `GetCurrentUser()`, and users carry a `role`. I'll check `cUser == null || cUser.role.Trim() != "admin"` and refuse with a message. I could put the check in the views, but that wouldn't stop a direct POST, so it belongs in the action. For UpdateUser the refusal goes into UpdateUserMessage, since that is the key the view already shows. For UpdateSeason it goes into PageMessage. In UpdateSeason the check comes after sentStartDate and sentEndDate are set, so the form still echoes what was typed. I'm also trimming the role because stored values may be padded. UpdateUser's catch block currently returns a bare view, so I'll add a message naming the user from the form.

Vote has a real bug in its catch. `return View(ex.Message)` treats the exception text as a view name, which would fail to find a view. I'll put the message into NoVoteMessage, prefixed with "Problem counting your ballot.  :( ", and return the "NoVote" view by name. The voter then lands on the existing page that explains why nothing was counted.

UpdateSeason splits the dates on '/' and builds DateTime values with `int.Parse`, with nothing around it. Input that is malformed or short throws out of the action. I'll wrap the parsing and both repository updates in a try. On any failure SeasonIsUpdated becomes false, and the action still reloads the stored season dates afterwards. The second update also used to overwrite SeasonIsUpdated, so a failed start update could still be reported as success. I'll AND the start result with the end result using a non-short-circuiting `&`. The end update then still runs even if the start update failed, and the flag only reads true when both succeed. This depends on UpdateStartOfSeason returning a bool, which the existing assignment suggests.

For tests, the UpdateUser test should first act as a voter and check two things: the refusal message, and that the target's role is still "voter" in the repository. Then it repeats the request as admin and expects success. The season test works the same way. As a non-admin it checks the refusal text and that the stored start date is still the seeded value. As admin it checks that SeasonIsUpdated is true. For Vote, a ballot that can't be processed should come back with view name "NoVote" and a NoVoteMessage containing "Problem counting your ballot". After that, the normal ballots should still go through.